The subscription helpers for the Sage versions do not use one shared set of enum names. The template type is called `Modeles` in one place and `AbonnementModele` in another. Display refreshes after a write are tagged `Write`, `WriteFromWs` or `Menu` depending on the helper, even when they mean the same thing. I want every version-specific helper to use one consistent vocabulary for subscription types and refresh operations, so that the same action is named the same way everywhere. This also keeps the rejection message for internal non-template subscriptions consistent.

In this helper, saving a subscription first rejects an internal one (`AbonnementTypeTiers.Interne`) whose `AbonnementType` is not the template value, currently `AbonnementType.Modeles`. The `ArgumentException` message formats that same enum value into its text, so the wording the user sees follows the member name. After the abonnement save, and once per updated line in the line-update path, the code calls `RefreshSageAbonnementDisplay` with `OperationType.Write`. Other version helpers do the same kind of refresh with `WriteFromWs` or `Menu`, and the template lookup elsewhere uses `AbonnementModele`. The enums are probably being aligned on single names, so every caller has to follow.

I will point the check and the message at `AbonnementType.Modele`. Both refreshes here are updates of existing data, so I will tag them `OperationType.MiseAJour`. The real insertion path in the manager gets `Insertion`. I considered keeping the old member names as aliases with the same values, but that would keep the split vocabulary alive, so every call site moves instead. The once-per-line refresh stays as it is; its comment already documents that an abonnement with several updated lines is refreshed several times.

The message text now includes the new member name. Anything that matches on that text, and any stored numeric enum values, still needs a look in case the values shift. A test should show that an internal non-template subscription throws `ArgumentException` naming `Modele`, and that an internal template passes this check. It should also show that both update paths refresh with `MiseAJour`.